Several local variables in the business entity base class have names that say nothing about what they hold: `ies`, `refx`, `a`, `f`, `breh` and `tmp`. These sit in some of the class's trickiest paths: copying properties between entities, keeping foreign keys and their references in step, detecting reverted changes, raising property-changed events, and walking reference paths. Each one has to be traced back to its assignment before the surrounding logic makes sense. I want these locals to have descriptive names so the code reads clearly, with no change at all in behaviour.

The class has several dense routines whose locals were named in a hurry. The property copy collects every writable property that is neither `InversePropertyAttribute` nor `NotMappedAttribute`, orders the `BusinessEntity`-typed ones first, and holds the result in `ies`. The foreign key handler fetches the navigation property into `refx` and the nullable int key into `a`. It then branches on null, 0 (make a fresh linked instance and `Import` into it), or a changed id (reload through `Find`, and clear the key if no row exists). The change tracker keeps a trimmed-string equality flag in `f`. The notifier copies `entity.handlers` into `breh` before invoking it. The path reader keeps the next entity in `tmp`, falling back to `CacheFactory.Get` by key.

Nothing here is broken. The cost is readability. In the foreign key block, `a`, `refx` and `reference` appear side by side, and "the reference" versus "the reference property" is exactly the distinction a reader must keep straight. So I will rename `ies` to `copiedProperties`, `refx` to `referenceProperty`, `a` to `keyValue`, `f` to `sameText`, `breh` to `entityHandlers` and `tmp` to `linked`. Each name says what the variable holds in its own scope.

I am keeping this to a rename rather than restructuring, for example by pulling the foreign key branch into its own method. The code already suggests that split, but doing it would mix a behavioural risk into what should be a mechanical change. Expressions, ordering and control flow stay exactly as they are. That includes the `(int)` casts on keys, the trim-based comparison and the early returns of `defaultValue`. Some short names stay too. `s`, the created instance, and `p`, the loop variable, are reasonably clear in their small scopes. The only goal is that a reader no longer has to decode a name.

The main hazard is collision. `reference` already exists in the foreign key block, which is why the navigation property becomes `referenceProperty` and not something shorter. In the path reader there is already a `key` local, so the entity there becomes `linked`. In the change tracker, `value`, `oldValue`, `s1` and `s2` are all in scope, so `sameText` does not clash. I also need to update every use of `refx`, including the `Path.StartsWith(referenceProperty.Name + ".")` filter that drives the `Notify` calls. A missed use there would fail to compile rather than misbehave, so the compiler protects me.

The same sweep is worth doing in neighbouring code with similar opaque names. In the cache lookup, a single entity is named `list` and should become `item`. The dynamic type builder has `properties2`, `values2` and `td2`. The `GetCustomAttr` extension names its `MemberInfo` parameter `attr`. Column type parsing calls its extracted type string `match`. These are all local or parameter renames. The `GetCustomAttr` parameter rename could matter only to callers that pass it by name, which is probably none, but I will check.

Since behaviour must not move, tests should confirm the paths these names touch still work. Setting a foreign key to 0 should still replace the reference with a new instance. Changing it to an unknown id should null the key and the reference. Setting it to null should drop the reference, and `Path` properties should still be notified. Strings that differ only in whitespace should still count as unchanged and clear the pending change. Any existing tests should pass untouched.